When I compare two test trees, the properties section for a test folder only covers part of the folder's settings. Minor-loop settings and the pass/warn/fail execution conditions are missing from the report, so an edited loop count never shows up. The code that would compare them also reports logging-off as changed whenever it is switched on in both trees, and its StopOnError entry is judged on the whole property set rather than on StopOnError itself. I want one properties element per test that holds every setting, each marked Match or Change correctly, with StopOnError appearing once.

Two declarations of `TestProperties` sit in the same namespace, and each is a full `[Serializable]` class. The other one carries the main settings (pre/post conditions, `CheckStateTest`, `LoggingEnabled`, scenarios) and builds the properties part of the report. This one holds the minor-loop fields and the pass/warn/fail execution-condition strings, plus its own `StopOnError` property, a default constructor, and a `CompareProperties` method that writes those fields into the test node. Both cannot build into one type, so the minor-loop and execution-condition comparison never makes it into the report that the tree comparison produces. That is the gap.

Making both declarations `partial` is the direct fix, because it keeps the fields where they are and joins them to the type that is actually serialized and compared. Once they are one class, some members would clash. The default constructor and the `StopOnError` property and backing field have to come out of this half. The `StopOnErrorTypes` enum also leaves the other file, so I need to check where `StopOnError` and its type now live. `[Serializable]` stays on the other half, which is enough for the whole type. This file's `CompareProperties` would also clash with the other half's method of the same name, so I'll rename it `CompareMinorLoopProperties` and call it from the main `CompareProperties` right after `LoggingEnabled`. That way a single properties element gets both parts. I'm not keeping a second public entry point, because callers would then have to know to call two methods.

The `StopOnError` element built here has to go. It decides Match or Change with `IsModified(baseProperties)`, which looks at the whole object, so any unrelated difference would be reported as a StopOnError change. If both halves wrote it, it would also appear twice. I expect the other half to emit StopOnError on its own, but I still need to confirm that.

There is also a real bug in the moved code. `MinorLoopLoggingOf` is compared against the literal `false` and not against `baseProperties.minorLoopLoggingOff`. As a result, a folder whose logging-off is true in both trees is reported as a change. Comparing against the base value fixes that. The element name keeps its existing spelling, "MinorLoopLoggingOf", because consumers of the report may rely on it. The other `AddElement` calls already pass the base values. When `overrideAttrib` is non-null, these calls get the same attribute the rest of the properties receive, so added and removed folders are handled as before.

A test should load two saved trees and run the comparison the way the window's `ParseTree` does: root properties first, then `CompareFolders`. It should then pick the `CTSProperties` node for a named test. On that node it should check four things. `MinorLoopCount` is marked Change with the right from/to values. `MinorLoopLoggingOf` is Match when both trees agree. An execution-condition element such as `ExecutionIfFailBasedOn` is present. There is exactly one `StopOnError` child. Since the two halves are now one type, a separate check that the pre-condition rules still evaluate on a freshly constructed `TestProperties` would be worth adding too.